The avatar's collision box is shorter than it should be, so the player's physical body does not match its look. I want a taller box, while the player still rests on the stage floor at the same height as today: the standing height that landing and respawning rely on must not shift.

Today the avatar prefab gets a BoxCollider2D of 0.5 by 0.6, and each map's Floor child sits at y 0.5 with a 1-unit-high box. Its top edge is at 1.0. Assuming the avatar's collider offset is zero, which I should confirm on the prefab, the resting centre is 1.0 plus 0.3, so 1.3. That matches the gate's y of 1.3 and the height the stage tests expect after a landing. If I only raise the box height to 0.7, its half-height grows by 0.05 and the player would rest at 1.35. That would throw off everything keyed to 1.3.

I considered moving the player's spawn point or reset position instead. But that spreads the fix across more places. Lowering the floor to 0.45 keeps the top edge at 0.95, and with a 0.35 half-height the avatar still rests at 1.3. This touches only the two numbers in Host. The gate, floor width and mass stay the same. A test should check that after walking, after a jump, and after the off-camera reset, the player settles at y 1.3 to three decimals. The jump button's release handler is being fixed alongside this, so the jump test also pins one jump per press.